The code that chooses between the Access and SQL Server paths when reading saved task settings and writing view-report rows does not agree with itself. Each place compares the configured backend against a different enum, such as a source-file-type value, and some loops over the permission and account entries are untyped. As a result the branch choice depends on unrelated enums happening to share values, and the loop bodies are checked only at run time. I want every Access-versus-SQL decision here to test one agreed backend setting. Access installations should keep using the Jet path and SQL Server installations the other path.

Today this part of LTGFg decides between Jet/ADODB and the SQL Server helpers by comparing BackEndDatabase, or ADConnectionManager.BackEndDatabase, with SourceFileType.SOURCE_FILE_ACCESS. That enum describes a kind of source file, not which database backend is in use. The same comparison controls several pairs that have to match: opening the Jet connection against NTFSManagerInfo.src or the view-report database, opening the "where 1=2" recordset used for AddNew, and then picking CloseRecordset against CloseRecordsetEx and CloseConnection against CloseDBConnectionEx. Sibling partial files do the same job with BACKEND.Access, enumBackEndDatabase.AccessDatabase and BaseDbType.Access.

The underlying problem is that four different enums all stand for "Access". The comparisons only give the right answer if each of them has the same numeric value as whatever BackEndDatabase actually holds, and I still need to check whether that is true. If one of them drifts, an Access install would take the SQL branch, or the reverse, and the open and close helpers could end up mismatched. I'm moving every check onto mGlob.backendDatabase.MSAccess, the value the other partial files are also switching to. That leaves one definition of the Access backend across the class. I'm not adding a local helper or a per-file alias, because either would be a fifth name for the same thing.

While I'm in these methods, I'm typing the two For Each loops over lstOfEntries as KeyValuePair(Of List(Of String), List(Of String)). Right now data carries no declared type, so data.Value(0) and data.Value(1) are probably resolved late. Declaring the type lets the compiler check the member access, and it also documents what lstOfEntries holds, probably a dictionary or a list of pairs keyed by string lists. The loop bodies stay as they are. They still skip values already in tmpPermExist or tmpACCexist and join the new ones with ", " in first-seen order.

Some cases need care. The first method reads BackEndDatabase without a qualifier, while the later ones go through ADConnectionManager. Both need to have a type that compares cleanly with the new enum, and I should confirm that they are the same setting. The Else branches for SQL Server do not change. Every open must still be paired with the matching close under the same condition, which remains true as long as all the comparisons in a method change together. The calls to OpenRecordSet in this file still pass unqualified CursorTypeEnum, LockTypeEnum and CursorLocationEnum. Another file now qualifies those with mGlob, so it is worth checking that the unqualified names here still resolve to the intended types.

Beyond this file, the sibling partial classes that use BACKEND.Access, enumBackEndDatabase.AccessDatabase and BaseDbType.Access get the same substitution, along with the mGlob-qualified cursor enums in the shared-folders copy. After that I'd look for any leftover uses of the old enums that were only there for backend checks, and see whether they can go away.

A test should pin down the branch selection. With the backend set to Access, the settings read and both view-report writes must go through the Jet connection and CloseRecordset/CloseConnection. With SQL Server they must go through the Ex helpers. For the typed loops, an entry list with repeated accounts and permissions should still produce the same comma-separated, de-duplicated strings in first-seen order, both when no accounts are selected and when some are.